The subslot data creators for PROFINET SDB generation only accept submodules typed as IConfigObject, even though they only read attributes and subtype information from them. Callers that hold a submodule as the more general IConfigBase have to cast it before they can build subslot data, and the related address-entry calls on the IO device strategy have the same narrow signatures. I want the subslot-creation entry point and its overrides to accept IConfigBase submodules, with the generated subslot data unchanged for every existing caller.

Today the public CreateSubslotData on the base creator takes an IConfigObject submodule. After its null check it hands the submodule to the abstract CreateSubslotDataTemplate, which each strategy overrides (the IE/AS-i link one and the IO device one). The shared helpers GetIoType, AddSubmoduleDataToSubslot, GetSubslotApi, GetSubslotNumber and the three private input, output and input-output setters all take IConfigObject as well. Most of what they do with the submodule is read attributes: GetSubslotApi reads PnAPI through AttributeAccess with a default of 0, and GetSubslotNumber returns subslot 1 for dummies without a cache lookup. None of this probably needs the full IConfigObject surface.

The need is that callers increasingly work with IConfigBase submodules. The narrow parameter type forces casts at every call site, and it ties the whole chain to a type that the helpers barely use. So I widen the submodule parameter to IConfigBase across the base class: the public entry, the two abstract members, and every protected and private helper that receives the submodule. The interfaceSubmodule parameter stays IConfigObject, because that object is always a real interface and I have no reason to change its contract. Since existing callers pass IConfigObject and should keep compiling, IConfigObject probably derives from IConfigBase. I still need to confirm that, and that AttributeAccess and Subtype.Get are available on IConfigBase.

I could add an IConfigBase overload next to the existing method, or make the creator generic over the submodule type. Both would keep two paths alive for the same logic. Neither fits the abstract template pattern cleanly, since every override would have to exist twice or carry a type parameter. Widening the single signature keeps one code path, and the overrides simply follow the new abstract signature.

The cost shows up where a helper really does need IConfigObject. In the AS-i link creator, GetAsiMasterIndentNumber and GetAsiSlaveAnalogOrTransparentIndentNumber still take IConfigObject, so I cast there. In the IO device strategy, SdbUtility.GetAddressObjectsSorted_SharedDevice needs IConfigObject, so CreateModuleSubmoduleAddressEntries, CreateRelatedEntries and CreateRelatedEntriesForNIOCR cast at that call. Note that "submodule ?? module" yields IConfigBase once submodule is widened, so the whole expression is cast. These explicit casts throw if an object that is only IConfigBase reaches the AS-i master or analog/transparent slave branches, or the shared-device address sorting. Those paths are exactly where I expect full config objects. Still, I want to check the callers that feed them, and the abstract declarations of these strategy methods in the other strategies, which must change in step.

Other overrides of CreateSubslotDataTemplate and GetIoType outside these two creators also have to adopt IConfigBase, or they stop compiling. The same goes for SubslotDataCreatorHelper.GetPnSubmoduleIdentNumber, which now receives an IConfigBase from the IO device SetSubslotIdentNumber. Its parameter type needs a look.

A test should show that for an IConfigObject submodule the produced ARConfigSubslotStruct is identical to before. That covers subslot number, API, submodule type 1, 2 or 3, the data description types, the ident number, and the output-first ordering when bAPDUController is set. It should also show that a dummy still gets subslot 1 and ident number 0, that a null submodule is still rejected at the entry, and that a plain IConfigBase submodule passes through the creator on paths that do not cast.